The staff-time test clocks the first person in and then out by repeating the whole screen-driving sequence inside a loop. That loop also carries an unused "in"/"out" value. Other tests will need the same clock-in-or-out step, so it should be one reusable step in the shared test helpers. Any test can then clock a person in or out in a single readable line.

Today ClockingInThenOutWritesOneStaffTimeRow loops over {"in", "out"}. On each pass it registers a WhenShown handler for Frm01SelPersonTime that clicks cell 0,0 of DGV1 and presses BtCancel. It registers a second handler for Frm00selectPerson that clicks PictureBox1 and closes the form. Then it shows Screens.Frm00selectPerson as a dialog and calls Rethrow. The loop variable Expected is never read, so the loop only runs the same sequence twice. Other staff-time tests would have to copy all of this.

I'll lift the sequence unchanged into a public Sub ClockInOrOut in the Program module, next to AsBoss. It takes no parameter, because whether the person clocks in or out depends on their current state, not on anything the caller passes. The test then calls it twice. The handlers have to be registered again on each call, and Rethrow has to stay after ShowDialog so that failures inside the handlers still surface. The test's assertions on the StaffTime row stay the same.